When an affair kind is added through the flow form and the "OrderNo" field is left blank, it should fall back to the newly generated code. Today the fallback does not happen reliably, so new kinds can be saved without a proper order number, and lists sorted by OrderNo,Code come out wrong.

In the inserting handler, the code generates strCode with Lib.NewCode("WebOA_AffairKind", strKind) and stores it as the Code parameter. Then it checks whether OrderNo is empty by reading this.sdsFlow.InsertParameters["OrderNo"].DefaultValue. That default value says nothing about what the user typed. The FormView passes the entered values through e.Values, and those values probably take precedence over the parameter defaults. So the check does not test the real input. Likewise, writing strCode into DefaultValue probably does nothing when the bound field arrives in e.Values as an empty string.

I will read e.Values["OrderNo"] through Convert.ToString, so that a null value and an empty string are both treated as blank. When it is blank, I will write strCode back into e.Values["OrderNo"]. Code can stay as a parameter default because it is not a user field. The admin page for top-level kinds has the same pattern and needs the same fix. A test should insert once with OrderNo blank and once with it filled. It should assert that the blank insert stores the generated code and the filled insert keeps the user's value.